The minimum-size check for stretching or fitting a small picture has a misleading comment and a boolean whose name reads as the opposite of what it holds. That makes the logic easy to misread and mis-edit. Please make the comment and naming match the actual behaviour without changing results.

When minStretchFitSizeArg is greater than zero, the code computes a boolean that is true only when both pictureWidthArg and pictureHeightArg are at least the minimum. It then ANDs that value into stretchArg and fitSmallPictureArg. So a true value means stretching or fitting is still allowed. The variable is called noStretchFit, though, and the comment says "if width and height are less than the minimum". Both suggest the inverted condition. The comment also says "and" where the real trigger for disabling is either dimension falling below the minimum.

I'll rename the variable to canStretchFit and rewrite the comment to say it is false when the width or the height is below the minimum. The expression and the two &= assignments stay exactly as they are, so behaviour is unchanged, including the boundary where a size equal to the minimum still allows stretching. Because the variable is local, nothing else needs to change. An existing test, if there is one, should still pass. A useful test would cover one dimension just below the minimum while the other is above it.